When a date range is picked in the client orders report, orders placed on the chosen last day are left out. The range should include every order of the final selected day, and the label should still show the dates as the user picked them.

The handler stores the picked range as dtIni and dtFim straight from the DateTime array. The query that loads PEDIDO_ANT per client uses DATA >= dtIni and DATA < dtFim. If the picked end date is midnight of the last day, the strict "<" drops every order from that day. The existing comment even says the range stops just before dtFim. I keep the "<" and set dtFim to the picked end date plus one day. That makes the range half-open over whole days, and it holds even if DATA carries a time of day. Switching to "<=" would still miss orders placed later on that last day.

The Detail text must not show the shifted date, so it reads from the original array element instead. I also update the comment next to the query. Any other use of dtFim in this file still needs a look, in case it assumes the unshifted value. A test should check that an order timestamped late on the final day is included and one on the next day is excluded.